When a report is built from a saved query, each join, expand and find constraint turns into a report parameter with a value type. For join and find constraints that mapping lists field names that do not match the fields the query engine actually filters on, and the expand list mixes in the wrong parent, child and link fields. As a result, parameters for fields such as positions, folder parents, content sizes, lock owners and aliases get the wrong type or none. Each constraint parameter should be typed as a number or text to match what the query engine expects.

Right now the parameter builder has three switches, one each for join, expand and find constraints. Each switch sends Attribute fields to AssignParamAttributes. It then lists a block of field types that become AttrValueType.Integer and a smaller block that becomes AttrValueType.Text, and in both blocks the display name is the enum member's ToString(). The join and find blocks use the same names: ParentsCount, ObjId1, ObjId2, RelationId, RelTypeId, ObjType1, ObjType2, ObjName, ChildrenCount, and then Access and Num on the text side. The expand switch uses the same list. This looks like one list copied into all three places, with no check against what each constraint kind really exposes.

That copied list is the cause. A join constraint can filter on FolderParentId, ObjectId, RelatedObjectId, Position, PositionAlt, ObjectTypeId, RelatedObjectTypeId, ContentVersion and ContentSize. The query engine takes Int or Long for all of them, so they belong in the Integer block. On the text side the real fields are Name, LockedByLogin and Alias. Find constraints have their own set: FolderParentId, PositionFrom, PositionTo, ObjectQualifiedPartyId, EffectiveObjectQualifiedPartyId, FileContentId, FileVaultId, FileVersion and FileSize are numeric, and Name, LockedBy and AliasId are text. AliasId is named like an id, but the alias filter is on text, so I put it with the text group. I still need to check that against the engine's find parameter types before I settle it.

For expand, only part of the list is wrong. Parents, children and links are given as ParentObjectIds, ChildObjectIds and LinkIds, so those three take the places of ParentsCount, ChildrenCount and RelationId. ObjId1, ObjId2, RelTypeId, ObjType1, ObjType2 and ObjName look like real expand fields, so I keep them as they are. ObjName mapping to Integer seems odd, but it is how the code behaves today and I am not trying to change it here. I will add a short comment above each block so the next reader can see where the grouping comes from.

I thought about generating the type from the query engine's parameter metadata, or adding a shared lookup for all three constraint kinds. But the three enums differ, and the switches already show the intended form: explicit cases grouped by type. Correcting the case labels is the smallest change that a reviewer can check against the engine. I am leaving the Attribute handling and the display-name rule alone.

Some edge cases need care. Any field type not listed falls to whatever follows the Text block, and I still need to look at that path to see what a constraint there gets. The enum definitions have to line up with these names. If the old members no longer exist, or the new ones are missing, that has to be handled in the enum files. Any other code that switches on the same members, such as serialization or UI labels, probably needs the same review. Because the display name comes from ToString(), renamed members will show new parameter names in reports.

A test should build one constraint per listed field for each of the join, expand and find kinds. It should then check that the resulting parameter has the expected AttrValueType and a display name equal to the field's name. It should include the cases that are easy to get wrong: PositionAlt and ContentSize for joins, ParentObjectIds and LinkIds for expand, and AliasId and LockedBy as text for find. A further check should confirm that Attribute constraints still go through AssignParamAttributes.